When a parent turns on location sharing for more than one child, only one child's school receives the position updates. The last child switched on takes over the single shared code, so the others stop getting the position. Each child whose sharing is on should get every new position. Turning one child off should not stop updates for the children still switched on.

Right now locator_PositionChanged saves the latitude and longitude and then calls GetAsync once, using Application.Current.Properties["CodigoGps"] as the student code. That single value can only hold one student. Yet each student who is switched on already has their own "GPS" + codigo property, and turning a student off removes that entry. So the per-student keys are the better record of who is active. I'll loop over the property keys that start with "GPS", take the code after the three-letter prefix with Substring(3), and call GetAsync for each one with the same token, school and "1". I copy the keys with ToList before awaiting so the collection isn't enumerated while a toggle changes it. That needs System.Linq.

The toggle-off handler also needs a change. Today it always clears CodigoGps and sets "retirar" to "1". It should do that only when no "GPS" keys remain, so switching off one student doesn't end sharing for everyone. A test should switch on two students, check that both codes get the first position, switch one off, check that only the remaining one gets the next position, then switch the last one off and check that the still-active flag reports false.